The shipping window asks the message window service to show a message with buttons, an icon, a default result and auto-hide settings, but without a caption. No such call form exists today, so the window cannot use it. It should work and show the message without a caption.

Today the extension class for IMessageWindowService offers convenience forms such as the progress-window wait, and the service's full ShowMessage takes a caption before the buttons. The shipping window's calls leave the caption out and pass the buttons, icon, default result, MessageBoxAutoHideMode and MessageBoxAutoHideKey directly, so they match nothing. I could put a new member on the interface, but then every implementation and mock would need it. A static extension that forwards to the full ShowMessage with a null caption keeps the interface unchanged and sits beside the existing helpers.

I still need to check that the full overload accepts a null caption and shows no title instead of failing. I also need to check that the new parameter list does not make existing calls ambiguous, for example calls that pass null in second place. I write the auto-hide key type with its full namespace, probably to avoid a name clash in this file. A test with a mocked service should confirm that the extension passes the message, a null caption and the other five arguments unchanged, and returns the service's DialogResult.